The grid-based list control's base type and its change-notification event type have unreadable names, fUWM and UIyU, and the raise method is vIyi. That makes the panel code hard to follow and maintain. Give these shared types and the raise call meaningful names across the codebase, with no change in behaviour.

The list control TUXY derives from WUWq.fUWM, which is clearly the grid layout base, since other panels call iUWR and bUWD on it with column and row size arrays. Its nested helper keeps a private UIyU field of change handlers and fires it through vIyi in RaiseChanged. These names say nothing about their roles. The plan is to rename fUWM to GridDefinition, UIyU to SimpleWeakEvent and vIyi to Raise. Renaming the shared types themselves is better than adding aliases or wrapper methods per file. The event field, the handler semantics and the arguments passed (this, EventArgs.Empty) all stay the same.

Because TUXY is partial, every part that names a base class has to name the same one, or the build breaks. The other raisers in the class, the move-settings panel, BoundaryRow and ServerSelectorPanel also have to switch to Raise. The sibling renames in those files (GridSize, BoundingBox, NumericTextBox) go along too. A compile of the whole solution is the main check. Existing tests that count event raises should keep passing unchanged.